The personal offer banner is not yet a lobby banner, so code that works with lobby banners cannot accept it. It should be usable as a lobby banner next to the other banner types, while keeping its current behaviour as a personal offer banner.

Today PersonalOfferBannerView derives from UIControlV3 and implements only IPersonalOfferBannerView. Anything that expects an ILobbyBanner has no way to take it. I am adding ILobbyBanner to its interface list. I will probably have to implement whatever members that interface declares, and I still need to check the interface and the lobby code that consumes it. I am also adding a using alias so that TextResources resolves to BRITEVEX.TextResources, because an unqualified TextResources inside this namespace looks ambiguous.

Some related work is needed elsewhere. The coins the view used to show are now a long, so the utils class gets a long overload of ToCommaSeparatedLineThroughStringWithFractional that casts to double and formats the value the same way as before. FaceliftArenaPanel gets an ArenaRoom alias, probably to head off a similar name clash. A test should confirm that the view can be assigned to ILobbyBanner, and that the new long formatter gives exactly the same output as the double version for whole amounts.